The test names in the menu tests, and across the other test classes, start with codes like J1_, J2_ and J8_J9_. These read as journey or requirement numbers that mean nothing to someone reading a test run or the code. Several tests share a code, and one carries two. The code is not the useful part of the name. Please drop these prefixes so that each test name says what it checks in plain words. Test runner output and failure reports should read as behaviour descriptions, with no outside lookup table needed.

Each [Fact] method in this class starts with a code. New_player_is_seeded... begins with J1_, the intro and unreachable-server tests with J2_, the room-join tests with J5_, and so on up to J7_ for the exit ad. The rest of each name already describes the behaviour, so the code adds nothing and makes the names harder to scan in runner output. The same pattern runs through the solo-game, multiplayer and lower-level test classes. One name there, J8_J9_keyboard_axes_steer..., even carries two codes. I want the whole suite consistent, not just this file.

The simplest fix is to strip the prefix and capitalise the first word, keeping the rest of the name as it is. I could rename each test into a different phrasing instead, but that risks drifting away from what the body asserts and makes the rename harder to review. So I keep the wording and only remove the code. In one or two of the other classes the leftover text reads badly without the code. There, "J21_one_shot_on_a_temp_object" becomes "One_shot_sounds_on_a_temp_object" so it still says what is tested. In the multiplayer tests the temp prefs file is named "t3-exit-" plus a GUID. That is a similar opaque label, so I rename it to match the "menu-tests-" style used by Temp() here. The file lives under the temp path with a fresh GUID, so the new name cannot collide.

Apart from the temp prefs file name, test bodies, the Play scripts and the assertions stay as they are, so behaviour is unchanged. xUnit finds tests by attribute, not by name. I should still check whether anything filters tests by the old J-prefixed names, such as CI filters, docs or trait lookups, and update those too. After renaming I need to make sure no two methods in the same class end up with the same name. The only check needed is that the suite builds and the same number of tests runs and passes as before.